The COM interop interfaces for the report slice and table types mark their type-library and interface-kind attributes with bare numbers such as 0x300, 0x1040, 0x1200 and 1 or 2. A reader has to decode these by hand to learn whether an interface is dual, dispatch-only, IUnknown-based or restricted. The doc comments explain the numbers, and one even describes a flag wrongly. I want these attributes to state their meaning by name throughout the report interop declarations. The COM layout, DispIds and attribute values must not change, because native callers depend on them.

Today each interface here carries attributes like TypeLibType(0x1040), TypeLibType(0x300), TypeLibType(0x1200), InterfaceType(1), InterfaceType(2) and TypeLibFunc(1). These bind to the short-taking constructors. The runtime only reads the resulting Value, so the code behaves correctly. The trouble is readability. IPrxSliceEvents, IPrxTabObjectEx and IPrxTableEvents are IUnknown-based sinks whose vtable order is critical, and IPrxTabObjectExEvents is dispatch-only. That distinction decides what may be reordered, and right now the only way to see it is a comment translating "InterfaceType 1" or "InterfaceType 2". Nearby files carry the same kind of comment ("TypeLibType 4160 = 4096 + 64"). In one place the comment calls 4160 "dual and automation-compatible", but 0x1000 is FDispatchable, not FOleAutomation. That is the risk of hand-decoded numbers.

Each attribute has an overload that takes the matching enum: TypeLibTypeFlags, TypeLibFuncFlags and ComInterfaceType. I decompose every number and make sure the OR of the named flags is exactly the old value. 0x300 is FOleAutomation (0x100) with FRestricted (0x200). 0x1040 is FDispatchable (0x1000) with FDual (0x40). 0x1200 is FDispatchable with FRestricted. TypeLibFunc 1 is FRestricted. InterfaceType 1 is InterfaceIsIUnknown and 2 is InterfaceIsIDispatch. One alternative is to keep the numbers and just improve the comments. That leaves two sources of truth that can drift, and they already have drifted. Another is to define local named constants. That would duplicate what the framework enums already provide, so I use the enums directly. In other files that already use ComInterfaceType.InterfaceIsDual alongside a numeric TypeLibType, this also makes the style consistent.

Once the names are on the attributes, the comments that explain the numbers get reworded. The IPrxSliceEvents summary now says InterfaceIsIUnknown, and the IPrxTabObjectExEvents summary says InterfaceIsIDispatch, with no digit to translate. The warnings themselves stay: member order is the vtable layout for the IUnknown interfaces, and DispIds rather than order matter for the dispatch one. I am careful not to move any member, DispId, MethodImpl or MarshalAs. Only attribute arguments and comment wording change, so slot positions stay as they are.

The same conversion belongs in the sibling interop files of this namespace. Those include IPrxTableIslandLayoutRow and IPrxSliceDimension, which use the (short) casts, IPrxSlice, and the generated sink helper and coclass that use TypeLibTypeAttribute with 16 and 2 and ClassInterfaceAttribute with 0. Those become FHidden, FCanCreate and ClassInterfaceType.None. The rest of the project probably has more numeric attributes that still need a look, so I search for TypeLibType(, TypeLibFunc( and InterfaceType( with numeric arguments rather than assume this list is complete.

There are a couple of edge cases. The enum overloads encode a different constructor in metadata. Anything that inspects CustomAttributeData constructor arguments, rather than the attribute's Value property, would see an enum instead of a short. I doubt anything does, but tooling that reads these attributes could be checked. Enum ORs are also easy to get subtly wrong, for example by writing FOleAutomation where FDispatchable was meant. So each combination has to be checked against its hex value, not just against the comment.

A test should pin the values. Using reflection, it reads TypeLibTypeAttribute.Value, TypeLibFuncAttribute.Value and InterfaceTypeAttribute.Value on IPrxSliceEvents, IPrxSliceHeader, IPrxSlices, IPrxTabObjectEx, IPrxTabObjectExEvents, IPrxTable, IPrxTableDataBinding, IPrxTableEvents, IPrxTableIsland and IPrxTableIslandField, and on the restricted members. It then asserts they equal the former numbers (0x300, 0x1040, 0x1200, 1, 2). It also asserts that the declared method order of the IUnknown-based interfaces is unchanged.